Several files in the fullscreen view and XPS client code carry using directives that are no longer needed, or miss ones they now depend on. The namespace imports should be tidied so each file brings in only what it uses. This keeps the code clean and avoids ambiguous or misleading references.

In this fullscreen view file, two imports are probably stale: Welletec.Pilot.Common.Xps and Welletec.Pilot.XpsRender.XpsPackage. Nothing in the file appears to need them any more, and dead namespace imports make it harder to see what the class really depends on. They also raise the chance of name clashes. I want to drop both and keep the other imports, such as the GraphicLayer and MultiSelect ones, exactly as they are. Before removing them, I still need to check that no type in the file resolves through those namespaces.

The same cleanup runs across sibling files. Some have unused imports to remove, such as SignViewer, Controls.Compare and DataClasses.Xps. One file gains a plain Welletec.Pilot.XpsRender import. Another file gains an alias that pins INodeSortingService to Welletec.Pilot.Client.Controls, probably because the name is otherwise ambiguous. I am changing imports rather than writing fully qualified names at each use, because that keeps the call sites readable. No behaviour changes here. The real test is that the solution still compiles with no new ambiguity errors, plus a quick smoke check that the fullscreen view still opens.